An older save can have an empty first party slot (the active list starts with a comma) and a material id that the game no longer knows. Loading such a save today leads to exceptions: tapping the empty slot on the main screen throws, and the character and item screens may fail on the blank slot or the unknown item. The game should leave the blank slot and the unknown item out, still list the known item with its quantity, and not rewrite the saved party. Separately, Back should not throw when the optional element chart or evolve dialogs are not set up.

In MainMonScene, OnMonClick reads activeMons[activeMonPanel.currentIndex] and calls CanEvolve on it with no null check, so an empty first slot throws. The back handler reads elementChartDialog.gameObject and characterEvolveDialog.gameObject without checking either dialog, so a scene without those charts throws on Back. I am guarding both spots. For the dialogs, skipping a missing one is the natural choice because the charts are optional. For the empty slot, doing nothing on the click fits, since there is nothing to feed or evolve. How the party view and the item inventory deal with a blank id or an unknown material id is decided elsewhere, and I still need to check that code.

The test for Back should set both chart dialogs to null before it runs, so it covers the case where they are missing. The existing steps through the player profile and avatar dialog stay the same.

The new test writes a save with three Egglet monsters, ActiveMonsters ",m2,m3", and MaterialList "gone,1;es0101,2". It then plays a session that starts from the title, clicks the active mon, opens the character screen, drags the second monster container onto FirstMember, and opens the item screen. It should check four things: the ItemInventory scene is reached, the known material shows "myQuantity: 2", the output contains no "Exception", and the file on disk still holds the party string ",m2,m3". That last check means the blank slot is not dropped or rewritten when the save is loaded.